The event log panel's filtering code calls each log entry a "task". The enumerated collection is named tasks, the loop variable is task, and the parameter of the overridable DoesPassFilter(string, EventLog) is task too. These objects are EventLog entries, not tasks, so anyone reading or overriding the time-range filter is misled about what they handle. The wanted outcome is naming that says what the code works on, kept consistent with the sibling event log panel code that gets the same cleanup. Filtering behaviour must not change at all: same entries kept, same time ranges, same results.

The method that builds the new-entry list takes the items from GetItems(filter) and keeps those with Timestamp greater than fromTimestamp. It then runs each through DoesPassFilter against filter.Timestamp and wraps the survivors with GetArgs. DoesPassFilter compares the saved range text against the localized strings for last three hours, today, this week and this month, and rejects entries outside the matching range. Everything here is typed as EventLog, yet the locals and the parameter are called task and tasks. That name is probably left over from copied code and tells a reader nothing true. The fix is a pure rename to entry and entries. I am not touching the comparisons, the year checks or the IsThisWeek call.

I could rename further, for example the method itself or IsThisWeek's argument. DoesPassFilter is protected virtual, though, so its name is part of what subclasses override, and renaming it would break them. Changing a C# parameter name does not break overrides. Callers that use named arguments would break, so I should search for any call passing task: by name before settling on entry. Subclasses overriding DoesPassFilter may keep their own parameter names, but they would be worth aligning later. The related LogPanel code in the PELDEBEX namespace gets the same rename, including its IsSameWeek helper, so both panels read alike.

The edge cases are exactly the ones already present, and they must come out unchanged. The strict greater-than on fromTimestamp stays. The three-hour cutoff still uses less-than, and day-of-year and month are still paired with the year. A range string that matches none of the localized texts still lets every entry pass. The existing tests should stay green without edits. If there is no coverage, a small test feeding entries at several timestamps through each range value would pin the behaviour across the rename.